In the sync loop, the local flag that decides whether to fall back to the cloud API reads as the opposite of what it does. When it is true the API path runs. Give it an accurate name, with no change in behaviour, so nobody "fixes" it wrongly later.

The flag `do_not_contact_API` starts as true. It is set to false only once the direct socket connection succeeds. The branch `if ( do_not_contact_API )` then runs the cloud path: it checks `is_start_sync_triggered` and, going by the nearby comment, probably polls the cloud at once. So true means "contact the API", which is the reverse of what the name says. Anyone reading the branch condition would think the cloud path is skipped when it actually runs.

I could keep the meaning of the name and invert the logic instead. That would flip the initial value, the assignment and the condition together, which is three chances to break behaviour for no gain. Renaming to `should_contact_api` leaves every value and test exactly as it is. I need to update the declaration, the assignment in the connected branch and the `if` together, and check for any other uses.

A test should pin down two cases. With a live direct connection, the cloud is not polled. Without one, it is polled, and a drop after a live connection still raises sync start.